Assigning a designer or a customer-service person to the selected projects misbehaves in several ways. A project with no designer recorded can crash the existing-designer check. If one row fails during assignment, the failure is silently swallowed, yet whatever statements that row already queued still run with the batch, leaving half-applied changes. The record written for each assignment stores the wrong department. The previous customer-service person is read from the wrong column. Please make failures visible and all-or-nothing per row, and make the stored department and previous-assignee values correct.

When the user assigns a designer, the code loops over the selected grid rows, loads the project through `bllPrjInfo.GetModel` and checks `prj.fSJSUserID != ""` before trimming it. If the field is null, the empty-string comparison passes and `Trim()` throws. The comment above the check says a designer counts only when the trimmed ID is not blank, so null should just mean "no designer". Putting a null test in front of the existing conditions matches that intent. I'm keeping the rest of the condition as it is rather than switching to a helper, so the change to that line stays small.

`FPSJS` and `FPKF` each build SQL for one row and append it to the shared `_sqlList`, which the caller runs afterwards with everyone else's statements. Both wrap their bodies in a bare `catch {}`. The comments say an exception ends the row silently, but statements already appended for that row stay queued. So a row can fail partway and still have its first few statements executed, with nothing shown to the user. Those partial writes are the real harm. Hiding the error makes them hard to diagnose.

I'll remember `_sqlList.Count` on entry to each method. In the catch, I'll call `RemoveRange(start, Count - start)` so only this row's statements are dropped. Anything queued by earlier rows is left alone. Then I'll show `ex.Message` through `tMessage.ShowMsg_Exclamation`. I considered rethrowing to abort the whole batch, but the caller probably isn't built to handle that, and the existing design treats rows independently. Keeping per-row isolation while making it atomic is the smaller, consistent fix. One edge case: if nothing was appended before the throw, `Count - start` is zero and `RemoveRange` does nothing. The comments above both methods need rewording to describe the new behaviour.

The insert that records each assignment currently fills the department ID and name from `mod_Part.fPartID` and `mod_Part.fPartName`. The same statement takes the writer's ID, name and time from `mod_yy`, the record being inserted, and `mod_yy` has `fUserPartID` and `fUserPartName`. Those are probably the department values that were set on the record on purpose. `mod_Part` is probably looked up for some other user, or may not be set on every path, which would also be a source of exceptions. Taking the department from `mod_yy` keeps the inserted row consistent with itself. The same fix applies in both `FPSJS` and `FPKF`.

In `FPKF`, the previous customer-service user is read from `dt_prj.Rows[0]["fOldKFUserID"]` and then assigned to `prj.fOldKFUserID`. That reads the old value of the old field, not the current assignee. The column to read is `fKFUserID`, the person who is about to be replaced. I should check whether `FPSJS` has a similar read for the designer. Nothing there is flagged now, but it still needs a look.

For tests, I want several cases. A project with a null `fSJSUserID` should not throw and should be treated as having no designer. Forcing an exception midway through `FPKF` should leave `_sqlList` exactly as long as it was before the call, keep earlier rows' statements, and show a message. The generated insert should carry `mod_yy`'s department fields. After reassignment, `fOldKFUserID` should equal the project's customer-service user from before the reassignment.